The method that swaps an entity's local urn and its host container's local urn for their global urns has leftover checks. After an early guard has already rejected missing keys and Guid.Empty mappings, it tests the same mappings against Guid.Empty again. Nothing about the result should change. The same pattern in the sibling message bodies should be cleaned up in the same way.

Right now the method first returns false if either `entity` or `structure.hostContainer` is missing from `localAndGlobalUrns`. It then returns false if either one maps to `Guid.Empty`. After that it checks each mapping against `Guid.Empty` once more, and each of those `else return false` branches can never run. The extra branches also hint at a partial-update case: `entity` rewritten, then a failure on the container. The guard already rules that out, because both values are checked before either field is written. So I'll keep the early guards and follow them with two plain assignments and `return true`.

There are a few things to keep intact. `entity` has to be read from the dictionary before it is overwritten. `hostContainer` is a separate field, so its lookup still uses the local key. The same duplication sits in the other message bodies, including the `shareeTheme`/`situation.inTheme` variants, and those get the identical cleanup. A test should pin down three cases. A missing key returns false and leaves both fields unchanged. A key mapped to `Guid.Empty` does the same. A full mapping replaces both fields and returns true.